Hovering over cells in this grid control highlights the wrong cell once the cell width is fractional, as in FaceBook mode where a cell is 39.8 wide. The error grows toward the far columns and rows. Hovering should pick the cell actually under the pointer at every position.

In Me_Move, CurX and CurY come from the \ operator applied to the pointer offset and to OneWidth + IntervalWidth (and the height equivalents). VB's \ rounds both operands to whole numbers before dividing, so a 39.8 pitch divides as 40. The error is small per cell but adds up across columns. Near the right edge the computed column falls behind the real one; a pointer at x = 438 should land in column 11. I want to divide with / so the fraction is kept, then take Int of the quotient.

I use Int rather than CInt or Fix. Int floors, and CInt would round up past half a cell. Floor also sends a pointer left of or above the margin to -1 rather than 0. The CurX clamp already pulls that back into range, and I assume the CurY setter does the same, but that needs a check. The comment should describe the new fractional division.

A test should hover at a point in a far column where the old rounding drifts, such as x = 438 in FaceBook mode, and assert column 11.